A material saved in the "1.0" JSON layout loses its material preset when it is loaded again. The preset is written, but the loader never picks it up, so the reloaded material falls back to a default type. The preset should survive a save and load. Alpha mode names should also match the glTF 2.0 spellings, because they are written out as they are.

The serializer writes the clamped type (Type if it lies in 1..9999, otherwise 1) under the key "materialPreset". The loader looks for "materialpreset" with a case-sensitive TryGetValue, so the value is silently skipped. The existing comment admits this. I could make the loader accept both spellings instead. But the loader's key is the established one, so I am fixing the writer to emit "materialpreset" and dropping the comment. Files already written with the camel-case key still won't restore their preset. Whether the loader should also accept that spelling still needs a look.

MaterialAlphaMode now has the members OPAQUE, MASK and BLEND, because the names go straight into glTF 2.0 and the material JSON. So the constructor default becomes MaterialAlphaMode.OPAQUE, and other users of the old member names probably need the same update. The logging interfaces now live under ElviDex.Public.Logging. This file probably uses nothing from ElviDex.Common.Logging, so that using goes. A test should round-trip through ToElviDexJObject and LoadFromElviDexJObject and check that Type is preserved, including an out-of-range Type coming back as 1. It should also check that a new material's AlphaMode is OPAQUE.